Bonus crew gear should spawn as scrap once per level, one item by default, with a scrap value inside the item's own min–max range. Repeated scrap syncs in the same level must not add more. The example round currently cannot exercise this because it has nowhere for scrap to spawn.

Today the example setup builds only a floor BoxCollider on layer 8, positioned half a unit below the origin, plus the players: Host at the origin and Crewmate at (3, 0, 0). It provides no RandomScrapSpawn objects. Level scrap placement probably draws its positions from those spawn points, so the bonus gear has no valid place to land in this scene. I'll add two spawn points at (6, 0, 6) and (-6, 0, 6), each with itemSpawnRange set to 2. They sit on the floor surface and clear of where the players start. Two points instead of one means placement has a real choice, and the scene doesn't depend on one fixed spot.

This only gives the tests somewhere to put scrap. The spawn logic and the migration of the legacy Bonus Spawn Count from 2 to 1 belong elsewhere and still need a look. The tests should pin down these behaviours. After a scrap sync there is exactly one CrewGear item, and its scrapValue lies in its range. A second sync in the same level adds nothing. LoadNewLevel followed by a sync brings the total to two.